When the shelf helper places several books on a slot, the row is probably not centred on that slot's position. Each slot's books should sit evenly around the slot, spaced by the book step, so shelves look balanced in the editor.

GeneratePositions already gives one position per slot, and the existing test pins those six positions. PlaceBooks then fills each slot with between minBooksOnSlot and maxBooksOnSlot books from possibleBooks, spaced by bookStep. I suspect the offset is counted from the slot outward, or the count per slot is off, so the row drifts to one side. The fix I have in mind is to offset each book by its index minus half of (count − 1), times bookStep. That keeps an odd count with a book exactly on the slot and a single book on the slot itself. This is better than shifting the whole shelf, because slots differ in their book counts.

The test should fix the count at four with a step of 1 and resetRot on, so the offset direction is predictable. It should use one prefab so nothing is random. Then it checks 24 placed books over six slots, and that the first slot's z values are −1.5, −0.5, 0.5 and 1.5.